The T-end framing code builds a wall plane from the host object normal and a point on the core layer's centre curve, using an extension-method style call on the normal vector. That call form no longer fits how plane construction is exposed in the project, so this code needs to build the same plane through the shared plane helper. Framing behaviour must stay unchanged.

In two places this T-end framing code makes a plane. It takes the normal from GetHostObjectNormal() on a wall, either wai.Wall0 or connectingWall. It takes the origin from GetEndPoint(0) of the core layer's CenterCurve, and then calls NewPlane on the normal as an extension. The first plane is used to project the left and right wall end points. The second is assigned to wallPlane inside the AllowTJoin branch and is then checked for null. Plane construction is probably meant to go through the static PlaneUtils helper now, and the extension-style NewPlane on the vector is probably no longer the right entry point. I still need to check what the extension and PlaneUtils.NewPlane each offer.

The fix is to call PlaneUtils.NewPlane(normal, origin) in both places. The arguments and their order stay the same, so the resulting plane and the later projections should not change. I am not writing a local helper, because that would copy shared geometry code. I should confirm that PlaneUtils.NewPlane takes the normal first and then the origin, and that it is in scope through the usings. I should also search the project for other NewPlane extension calls. A test should check that the projected wall end points and the T-join plane match the earlier results for a typical T-connection.